Some login-reward tests in MiscTests pass without showing what a player actually does. The gift-code test types into the input but never checks that the text reached the input. The sign-in test calls the make-up purchase method directly on a cell instead of acting through the screen, and its name promises "makes up by count". The daily-limit check gets its dialog from reopening the reward screen rather than from pressing the reward button. I want these tests to follow real player steps, fail loudly when a step misses its target, and have names that match what they check.

Right now the CDK test calls Player.Type on UILoginReward.PATH_CDKREWARD_INPUT and ignores the result. If the path breaks, the later wire assertion fails with a confusing message about the request, or in the worst case fails for some unrelated reason. Player.Type returns a string describing what it did. Comparing that string to "typed into " plus the input path makes the typing step its own checkpoint. I am inferring that return format from how the helper is used here, so I need to confirm it against the helper before relying on it.

The sign-in test has a block that gets a LoginSignedRewardItem at grid "/6" and calls BuySigned(false, null) and then BuySigned(true, null). It expects nothing on the wire for the first call and request 1040 carrying 6 for the second. That is a method call on a component, not a click or any other player input. It also sits between the unsigned-day clicks and the "today is signed" reply, so it muddies a test that is about which cell signs. I am dropping the make-up part from this test rather than rewriting it as clicks. Reaching the make-up dialog through the UI probably needs its own setup and deserves a separate test. The test name loses "MakesUpByCount" and becomes SignInCountsTheSignedDaysAndSignsOnlyTheNextCellWhileTodayIsOpen, so it no longer claims coverage it does not have.

In the login-activity test, after the reply that sets status 0, cnt 0 and reward_id 1, the code calls LoginReward.JustOpen() and then expects "您今日领奖次数已经用完了！". The earlier "already claimed" dialog in the same test comes from clicking PATH_LOGIN_ACTIVITY_REWARD_BT. The exhausted-count message should come the same way, so I open the activity with LoginActivity.Open() and click the reward button before reading Dialog(). I still need to check that LoginActivity.Open exists as a test helper with this meaning.

Nothing outside this test file needs to change. What the tests should pin down is this: typing reports the exact input path; the 1039 request still goes out only for cell 4; and the daily-limit dialog appears in response to pressing the reward button, not as a side effect of opening the screen.